The friends screen has three reliability problems. Failures during background list loading disappear silently, so the screen can stay busy with no error shown. Temporary negative ids for people invited by email are derived from email length and can collide, so two different email invitees can end up with the same id. A synchronous wait that times out can crash later when the pending callback finishes. All three should be fixed.

The refresh path starts `LoadAsync` with `Task.Run` and drops the returned task, so any exception is unobserved and `OnError` never runs. I'll attach a continuation that fires only on fault and passes `t.Exception` to `OnError`. `OnError`'s threading assumptions still need a look, since the continuation won't run on the UI thread. Email invitees get placeholder profiles with negative ids. Both the invite mapping and the add-by-email path multiply the email length by a counter. Different lengths and counters can give the same product, for example 6×2 and 4×3, and the add path counts only `IsByEmail` items, not the current invites. In the mapping I'll use `-num++` alone. It's worth checking what `num` starts at so the first id isn't 0. In the add path I'll take the minimum id across `Items` and `currentInvites`, with nulls treated as 0, clamp it to at most 0, and subtract 1. That always gives an id below every existing one. A test should add several emails of different lengths alongside existing invites and check that every id is distinct and negative.

The semaphore wait near the end disposes `sem` even when the one-second wait times out. The callback that later releases it would then hit a disposed object. I'll dispose it only when `WaitOne` returns true. On timeout the semaphore is left for the late callback to release instead of being disposed underneath it. A test should simulate a callback slower than one second and check that nothing throws.